Each integration test suite has its own way of waiting for an asynchronous condition. InfrastructureApi exposes an async WaitFor that blocks on `.Result`. Other suites keep private copies with different timeouts and sleep intervals, and one uses a hand-written delay loop. Tests should all wait through one consistent, shared mechanism.

Today InfrastructureApi.WaitFor takes a Func<Task<bool>>, blocks on `condition().Result`, and gives up after 301 attempts with a 100 ms sleep between them. KscSessionTests and NsxTests each keep a private synchronous WaitFor with a 20-second deadline and 50 ms sleeps. The periodic-task test just loops over Task.Delay with no timeout. NsxControllerTests even wraps synchronous checks in Task.FromResult to fit the async signature. I'll replace all of these with one shared Poll.Until that accepts both a sync and an async predicate. Then sync checks like Tags().Length == 0 can be passed directly.

For the SVM scenario, the wait for svm-2 to disappear after refresh only changes its call name. Its predicate stays the same, pattern-matching Status OK and checking that no vm named "svm-2" remains. The helper should probably sit somewhere every test project can reference, and I still need to check the remaining callers. I also need to decide on a single timeout and interval, keep the "timed out" failure behavior, and make sure the async overload doesn't deadlock.